In the DisplayTransformation constructors, and in several other spots across the codebase, properties such as the spatial reference and device rect are set through opaque static helper classes instead of plain property assignment. This makes the code hard to read and maintain. Setting these values should read as ordinary property assignments, with no change in behavior.

Right now the DisplayTransformation constructor that takes a SpatialReference sets it by calling flg.SetSpatialReference(this, spref). The overload that also takes a deviceRect calls flh.SetDeviceRect(this, deviceRect). The helper class names don't say what they do. They hide what is a simple property set and add an extra type to follow for each property. The same pattern turns up in other places: cwr and cxg for geometry spatial references, exu and cet for filter geometry, ewv and ewx for raster filter extent and resolution, and els for a dataset handle. I'll replace each call with a direct assignment such as this.SpatialReference = spref and this.DeviceRect = deviceRect.

This only holds up if the SpatialReference and DeviceRect setters exist and are accessible, and if they do the same work the helpers did, including any native sync. I still need to check both. Once no callers remain, the helper classes can probably be deleted. A test should build a DisplayTransformation with a null spref and with a real one, and with a deviceRect, then read back SpatialReference and DeviceRect.